The test doc comments point to other assemblies by bare numbers such as 209, 205 and 164. A reader cannot tell which project each number means without an outside key. I want each reference to name the assembly itself, so the comments can be read and checked against the code directly.

The summary of TraceGraphicSymbolViewTests credits the command to "209", the handlers to "205" and the trace symbol representations to "164". Those numbers probably come from an internal project numbering that the source never explains. The sibling test comments do the same with 107, 150 and 751. I replace each number with the assembly's full name, using the namespaces the tests already import or that clearly own the types. 209 becomes Eldeza.CadProjectDemo.Commands, 205 becomes Eldeza.Editor.Basic.Reactors and 164 becomes Eldeza.CadViewDocuments.

I keep the possessive form, such as "Eldeza.Editor.Basic.Reactors's handler", so each sentence reads as before with only the reference changed. The mapping has to stay the same across every test file, including inline comments, so I sweep all of them rather than only this summary. This changes comments only, so no test behaviour changes. The check is that the build still passes and that no numeric project references remain in the test comments.